Two player upgrades misbehave. Upgrade 5 is meant to make the push ring pulse 2 s sooner, but it only shortens the pending wait: every later pulse is back to 10 s. Mana regeneration can also push mana past the bar's maximum. Both should hold.

Today, each push-ring pulse in PlayerScript sets pushRingTrack to Time.time + 10f. Upgrade 5 subtracts 2 s from pushRingTrack, so its effect disappears after the next pulse. I'll keep the interval in a field, pushRingDelay, starting at 10. Upgrade 5 will lower that delay as well as the pending timer, so it lasts. Mana is similar. Regeneration only checks that mana is below manaBar.MaxValue and then adds manaIncrease in full, so 99 goes past the maximum. I'd rather clamp to the maximum than skip a tick that would overshoot, because skipping would leave mana stuck just under full.

In the flight tests, the mana case that starts at 99 and waits 3 s must now expect 100. For the ring, after upgrade 5 I'll set pushRingTrack to 0 so a pulse fires during a 0.1 s wait. Then I'll check that pushRingTrack minus Time.time is between 7.8 and 8. The range allows for the pulse landing at any point inside that short wait.